The deserialize path in Serializer uses meaningless local names like result2, result3 and rawMessage2. They make the error handling hard to follow. Give them descriptive names that say what each holds, and keep the behaviour exactly the same. This is part of a wider readability cleanup.

The method calls localSerializer.TryDeserialize(data, type, ref result2) and keeps the fsResult in result3. It then calls AssertSuccessWithoutWarnings inside a try. In the catch it sets failed, logs each of result3.RawMessages with a "DESERIALIZE ERROR" prefix, and returns null. If nothing throws, it clears failed and returns result2. The numbered names say nothing about what they hold, and the "2" suffix on rawMessage2 suggests a sibling variable that is probably the one in the earlier branch, which only makes the code more confusing. I'll rename them to deserialized, deserializeResult and rawMessage.

This is a pure rename, so it stays local to the method. The only thing to check is whether the name rawMessage is already used in the earlier branch of the method, because C# rejects a local that shadows one in an enclosing scope. The earlier branch ends with return null, so the two loops are probably sibling scopes and the name can be reused. A test should confirm that valid JSON still deserializes with failed false, and that bad input still returns null with failed true.